Several plan viewer views carry `using` directives for namespaces they no longer use. This clutters the headers and triggers unused-import warnings. These view files should import only what they actually reference, with no change in behaviour, as part of the broader plan viewer cleanup.

This file in the `TalreRen.Forms.View.PlanViewer` namespace imports many namespaces it probably no longer touches. Among them are `TalreRen.Forms.Common`, `CommonInternal`, the `MultiActionButton` controls, `Core`, `Resources`, and the ReactiveUI and Xamarin.Forms extension namespaces. It also pulls in the toolkit's base menu controls, `Core.Converters` and the `TalreRen.Toolkit` extensions. The sibling plan viewer views are being renamed around the mode enums and the padding parameters, and that is a good moment to trim dead imports here too. I drop only the directives whose types and extension methods nothing in the file uses. I keep `Behaviors`, `Manager`, the toolbar namespace, both menu namespaces, `Xamarin.Forms` and `TalreRen.Toolkit.XF.Extensions`.

The risk is extension methods, because an unused-looking namespace can still supply one. The same applies to XAML-referenced converters, which the code-behind never names. So the real check is that the project still compiles and the page's XAML still resolves. I can't write a useful unit test for this. A build plus opening the plan viewer page should show that nothing regressed.